ProjectWise file accessors set up for a task's project start with an empty user and password, even when the project has PROJECTWISE settings on the central server. Connections should use the project's stored ProjectWise username and password, so that tasks authenticate as the project is configured.

Here, the accessor is initialized from ProjectWiseServerUtils.getDataForProjectwiseConnection, using the task's project, its CLARITY.PROJECTEXTERNALID parameter, the server, the external datasource and a logging callback. That helper currently builds FileAccessorProjectData with empty strings for the external id, the user and the password, so credentials configured per project never reach the accessor. I'll give the helper an optional settings dictionary, defaulting to null so existing callers still compile. It looks up "Username" and "Password" without regard to case and falls back to "". It also passes the external id through.

At this call site I pull the external id into a local so it is read once and shared by both arguments. I fetch the settings with DistributedTasksFactory.GetProjectPluginSettingsManager(t.Server)?.GetProjectSettings("PROJECTWISE", projectId). The null-conditional covers servers with no settings manager, and those get empty credentials as before. The other ProjectWise call sites, and the ProjectWiseDalrafenProjectData path, need the same settings. A test should check that lookup ignores case and that missing settings still give empty values.